When parts are imported with the centre anchor, the import placement job does not auto-arrange them on the plate. Auto-arrange is tied to the user-default anchor instead, so choosing "center" gives the wrong layout. The centre anchor should set the job to auto-arrange, with parts grouped by height and placed largest footprint first. The job also needs to take part in the same session handling as other jobs such as SafeRunner. It must keep working with the updated linked-copy transform call and the updated placement solver.

At present the constructor sets up the page layout, stores the part ids, and then checks the requested anchor. If `how == Anchor.UserDefault`, placement becomes `ImportPartPlacement.AutoArrange`. The comment says any anchor not listed keeps the default placement. So the check is keyed to the wrong value. A centre import never reaches auto-arrange, and a user-default import does. I will compare against `Anchor.Center`. A side effect follows: `UserDefault` becomes one of the unlisted values and keeps the default placement. That looks intended, but I want to confirm no caller relies on the old mapping.

Other changes touch this job. SafeRunner is gaining `ISessionScope`, and this job should implement it the same way. I still need to check whether the interface requires any members that `JobBase` does not already provide. `FLinkedCopy.Transform` now takes three separate components rather than a `Vector33`. LinkedCopyCommand unpacks the translation, so I will pass `translation.X`, `translation.Y` and `translation.Z` here too. The translation itself does not change: centre offset, plus the negated bounding-box value, plus the solver position. The solver call uses `Arrange()` in place of `jlp()`. I assume the name is the only change, but I should check the return value is still the same `Vector2` position. The STL branch keeps its own call path, so it does not need these edits.

A test should check that `Anchor.Center` produces auto-arrange and that `Anchor.UserDefault` does not. It should also check that a linked copy ends up at the same X, Y and Z as before the call-form change, including the Z offset from its bounding box.